The push event handlers in the CYNAP_CLIENT_2_04 user module name their local signal-event argument differently depending on which file they live in: `__PushEventInfo__` in this file, and `__SPLS_TMPVAR__CEA__`, `args` or `Push` elsewhere. Each handler casts `__EventInfo__` to `SignalEventArgs` and passes it to the thread start and finally handlers, but there is no shared convention. That makes the handlers harder to read side by side, search across, and keep in sync. I want every push handler in the module to use one consistent name for this local, with no change in behaviour.

Every `OnPush` handler in this file has the same shape. It casts the incoming `__EventInfo__` object to `SignalEventArgs` and stores it in a local called `__PushEventInfo__`. It passes that local to `SplusThreadStartCode` to get the `__context__`, runs its body inside a try, sends exceptions to `ObjectCatchHandler`, and finally hands the same local to `ObjectFinallyHandler` before returning `this`. The handlers here run from `LOAD_USER_SETTINGS_OnPush_9` through `SOURCE_STREAM2_OnPush_27`. Between them sit the `WAITLABEL` callback functions, which take a `stateInfo` parameter and do not use this local.

The problem is not in behaviour but in naming. The same role is played by `__PushEventInfo__` here, `__SPLS_TMPVAR__CEA__` in the drive/box handlers, `args` in the browser handlers, and `Push` in the dual-screen handlers. The name `__SPLS_TMPVAR__CEA__` also looks like the temporary-variable naming used for wait labels and string temporaries, which is misleading for a handler's main argument. When I grep for how handlers pass their event to `SplusThreadStartCode` or `ObjectFinallyHandler`, I have to search four spellings.

I am settling on `__SignalEventArg__`. It names what the value is, a `SignalEventArgs`, rather than one kind of event. It also keeps the double-underscore style the module already uses for `__EventInfo__` and `__context__`, so it reads as framework plumbing and not user logic. Reusing `args` was the other obvious choice, but it is generic enough to collide with locals in handler bodies. `Push` is too specific, because the same pattern applies to signal events that are not pushes.

The rename has to be complete within each handler. In each one the local appears exactly three times: the declaration, the `SplusThreadStartCode` call, and the `ObjectFinallyHandler` call. If the finally clause is missed, that handler stops compiling, so the compiler catches it. The risk is a body that also refers to `__PushEventInfo__` directly, for example to read the signal. The bodies of these handlers still need a look for that, and any such use must be renamed too. I also need to confirm that no handler body already declares a local named `__SignalEventArg__`, since that would shadow or clash. The `__context__` and `__EventInfo__` names, the return value and the exception handling stay as they are.

The same rename has to be applied to the other handler files in the module: the drive and login handlers, the browser navigation handlers, the dual-screen handlers, and probably further handler files with yet another spelling. Doing only one file would just add a fifth convention. I will search the module for `(SignalEventArgs)__EventInfo__` to find every cast site, so none are left behind.

As for testing, there is no behaviour change to assert. The meaningful check is that the module builds cleanly and that no remaining references to `__PushEventInfo__`, `__SPLS_TMPVAR__CEA__`, or the old `args` and `Push` handler locals exist. A quick run-through on a processor is also worth doing: press a few of the buttons, such as load, cancel and save user settings and a source select. That confirms the handlers still start their thread context and release it in the finally path as before.